The shared test helper that answers modal dialogs in order hangs when one of its steps opens another modal dialog, because that nested dialog is never answered. This forces the report tests to keep their own duplicate dialog driver. The shared helper should handle chained dialogs so those tests can use it instead.

Today the helper's timer tick looks for a visible modal form not yet tagged "islendi", tags it, and calls the current step directly with `adimlar[i++](f)`. If that step clicks something that opens another modal, the call blocks inside the tick until the new dialog closes. That new dialog needs the timer to come round again, so the test stalls. The report tests' private Diyalog class already avoids this by capturing the step and running it through `f.BeginInvoke`. I will do the same here rather than keep two drivers.

I capture the step into a local and advance `i` before posting, so the closure keeps the right step and the stop check stays correct. The guard on `i` is then redundant when there is at least one step, because the timer stops once `i` reaches the end. A step posted just before stopping still runs.

The report tests also need a step factory for clicking a button by its text. I will add a one-argument overload of Tikla that returns a step wrapping the existing `Tikla(f, yazi)`. The file-save step they now call still needs a look. A test should chain two dialogs, where the first step opens the second, and check that both get answered without hanging.